The filter evaluator gives wrong answers for some mixed AND/OR filters. When the left side of an AND is a constant false, evaluation stops early and returns false, even if an OR comes later in the expression. OR ranks below AND, so a true right-hand side of that OR should still make the whole filter true. Records that should pass get rejected. The evaluator should keep the early return only where it cannot change the result.

In the token loop over ValueStack, when an operator token comes up and OperatorStack.Count is 1, the code checks which operator it is. For the AND case it peeks the top of OperandStack. If that is a Constant entry of variant type 11 (boolean) equal to false, it returns false straight away. The OR-with-true case is similar. The trouble is that the AND shortcut only looks at what is behind it. In something like "false AND x OR y", the AND binds tighter, so the result is "(false AND x) OR y", and y can still make it true. Returning false there is wrong.

Rather than rework the stack evaluation, I'll keep the shortcut and guard it. Before returning, I scan the rest of ValueStack from i + 1 to tokenCount. If any Operator token there equals CharValue.Or, the early return is skipped and normal processing continues. An OR anywhere later, even inside parentheses, blocks the shortcut. That is conservative but always correct, since skipping only costs the optimisation. A smarter scope-aware check would add risk for little gain. The OR-true shortcut needs no change, because nothing ranked below OR can undo a true. The comment above the block should say why a later OR matters. Tests should cover three cases. "false AND x OR true-condition" should give true. "false AND x" with no OR should still return false early. "false AND x OR false-condition" should give false.